Two problems in the scenario root. When a second, non-active instance of the component is disabled, it tears down the active scenario's actors. Separately, playing a list of actions applies a full second of time on the very first step that never elapsed, so scenarios jump ahead at start. Both should behave correctly.

OnDisable unconditionally iterates the actors dictionary and destroys every actor's game object. The class keeps a static-style instance reference, so probably more than one ScenarioRoot can exist briefly, for example a duplicate that gets rejected or a scene reload. A disabling duplicate then wipes out the actors owned by the live instance. I'll return early unless instance is this. Whatever else OnDisable does after the loop is skipped too for non-owners, and I still need to check that is fine.

In PlayActions, delta starts at 1 so the first pass runs at once. Because that 1 is handed on as elapsed time, the first step advances actions by a whole second that didn't pass. Starting delta at 0 means the first step waits until more than 0.1 seconds of real time gathers. I'm fixing the initial value rather than special-casing the first iteration, because the batching logic already handles it. I'll update the comment to match. A test should check that disabling a non-current root leaves the actors intact, and that the first applied step is about 0.1 seconds, not 1.